The game scripts subscribe to mouse and particle events by wrapping each handler in an explicit delegate constructor such as new GenericMouseEvent<GameObject>.MouseDelegate(...). They also cast CurrentChildIndex to int every time it indexes a sound array. This is noisy and repetitive, and it makes the index's type look different from what it is. Every game should use the plain, idiomatic form for these spots. Gameplay must not change: each animal's voice must still match the child that is shown, and clicks, relisten and particle completion must reach the same handlers as before.

Right now AnimalRecognitionGame hooks RelistenBtn and every entry of ChildsArray to MouseEventSystem.MouseEvent by building a GenericMouseEvent<GameObject>.MouseDelegate by hand around DoRelisten and ClickOnAnimalEvent. It hooks the puff's ParticleSystemDone by constructing a ParticleSystemEvent.ParticlySystemDoneDelegate around DoCheck. Each lookup into AnimalsVoicesFX casts AnimalsSequence[currentIndex].CurrentChildIndex to int, both in the relisten check and in PutQ. None of this is wrong. It is ceremony that the compiler does for us.

Converting a method group to a delegate gives the same delegate as the explicit constructor, so subscribing with += DoRelisten, += ClickOnAnimalEvent and += DoCheck changes nothing at runtime. Any -= elsewhere that uses the method group still matches, because delegate equality compares target and method. The handler signatures already fit the delegates, since the explicit constructors compile today.

The casts need more care. Dropping them is only a no-op if CurrentChildIndex on ObjectSequence is int, or converts implicitly to int without changing the value. The other call sites feed the value to Randomizer.randomRule.addBlock, to getRandomizer and to == against an int dictionary value. So I need to confirm the property's type before dropping every cast, instead of assuming it. If the type is something wider, the cast was doing real work and has to stay.

The same pattern exists in ClickablePageArea, GridAnimalPick, PuzzleMatch, HidingSchool and AnimalDinerGame, and should be cleaned up in the same pass for consistency. PuzzleMatch also passes Images to the Randomizer through a System.Array cast. HidingSchool reaches its SpriteRenderer through GetComponent. Both need a look to confirm the simpler form binds to the same overload and member. Checking that the shorter calls still select the same Randomizer constructor matters most.

Tests should show that behavior is unchanged. Clicking the relisten button replays the voice for the asked sequence's current child only when it is not already playing. Clicking an animal still reaches ClickOnAnimalEvent. A correct pick still triggers DoCheck when the puff finishes. The voice played in PutQ still matches the child that is displayed.